When a level is tested or saved from the level editor, the starting elements can come out wrong. Pruning one level copy's element list also changes the other copy's list, and possibly the graph manager's own. Each copy must keep its own independent list.

The code fills m_PtoTemp.m_LStartingElt and m_PtoTemp2.m_LStartingElt with two separate calls to m_ELtGraphMgr.GetAllElementsNoCargo(). The comment relies on each call returning a fresh list, so that pruning m_PtoTemp's list leaves m_PtoTemp2's alone. That only holds if the graph manager builds a new list every time. If it probably hands back a cached or internal list instead, both copies share one instance. Pruning then hits the other copy, and possibly the graph manager's own state. I still need to look at GetAllElementsNoCargo to be sure.

I will not rely on what the method returns. Each copy gets its own list, built from the returned elements with new List<EltBase>(...), so the comment becomes true whatever the method does. The elements themselves are still shared; only the lists are independent. Making GetAllElementsNoCargo return a copy would also work, but that touches every other caller. A test should draw a level, test it, save and reload it, and check that m_LStartingElt holds the expected elements and stays stable across saves.